TimeToWindowsEx converts an embedded timestamp to a Windows DateTime, but the result barely moves away from the reference time. A difference that should add 5000 ms adds only 5 ms. Converted times need to reflect the real elapsed interval.

TimeToWindowsEx takes its difference from TimeSpanEmbedded_msec(timeStamp), which the existing comment describes as an already-reduced difference. It then divides that value by 1000 again before passing it to AddMilliseconds on _windowsRefTimestamp. The reduction by 1000 therefore happens twice. By the comment's own example, a 5,000,000-tick difference adds 5 ms instead of 5000 ms. Every result collapses toward the reference time.

The fix is to compute the raw difference myself as timeStamp minus EmbeddedRefTimestamp2 and divide once. I am not changing TimeSpanEmbedded_msec, because other callers probably depend on its current output, and I still need to check that EmbeddedRefTimestamp2 is the same reference that helper subtracts. AddMilliseconds rounds to the nearest millisecond, so sub-millisecond remainders are lost. Timestamps earlier than the reference give a negative difference and should move the result backwards. A test should check that a 5,000,000-tick difference adds exactly 5000 ms, and that a zero difference returns the reference time.